Reading an FVU text file back into the Excel template loses some sheet columns. A few template columns are not mapped by a plain column number but are computed from another column that nothing else fills, such as the bank challan / DDO serial number in column 11. The read skips those mapping rows, so the value never reaches the workbook, and a return read back and rebuilt (for example 24Q for Q4) no longer makes the same text file. Every form should round-trip cleanly.

Today `GetTableMapping` keeps only mapping rows whose `ColNo` parses as an integer, and the write loop then calls `int.Parse` on that `ColNo`. Any row marked "StaticCompute" is dropped. For most columns that is right, because a computed column is derived from data that another row already writes. But some computed columns are read from a sheet column that no other row of the same form and sheet maps. The bank challan / DDO serial number in column 11 is one of them. Nothing writes that cell on read-back, so rebuilding the return from the workbook loses the value. The new 24Q Q4 round-trip case probably hits this on the Challan sheet.

I'll put the column choice in one helper that both the filter and the write loop use, so they cannot disagree. For a "StaticCompute" row, it takes `StaticComputeColumnNo`, but only if the mapping table has that column. It uses that column only when no other row with the same `FormNo` and `SheetName` already has that column as its `ColNo`. Otherwise the computed row would write over a real mapping. Rows with no usable column give 0, and the filter keeps only columns above 0. That also removes the `int.Parse` in the loop, which could throw. Plain numeric rows behave as before, because the "filled" check only applies when the column was swapped in.

The existing theory should take the quarter, the PAN column and the date column as parameters and gain a 24Q Q4 case. It must still check challan column 11 on the Challan sheet and that the rebuilt text file equals the original line for line. The 26Q, 27Q and 27EQ cases must keep passing, so that computed columns which other rows already fill are not written twice.